In ProductPriceAddViewModel, the CurrencyOptions setter copies DefaultCurrencyId into a local variable for no reason before pattern-matching it. That makes the default-currency selection harder to read. The setter should be simplified while keeping exactly the same selection behaviour.

When the currency options are set and nothing is selected yet, the setter reads DefaultCurrencyId into a local, pattern-matches that local into id, and then looks for a CurrencyRow whose CurrencyId equals id.ToString(). If none matches, it falls back to the row with Code "TRY". The local adds nothing: the property is read once either way, and the `is { } id` pattern already gives a non-null local to use inside the lambda. I'll match on this.DefaultCurrencyId directly and drop the intermediate. The comment about matching by Guid text stays next to the lookup.

Behaviour should not change. The property is still read a single time, a null default still yields null and goes to the fallback, and an empty list still leaves the selection null. A test should set options with and without a matching default id and check that SelectedCurrency becomes the matched row, then the TRY row, and stays null for an empty list.